Several of the slider/value conversion helpers compute a result into a local variable and then return that variable on the next line. Examples are the volume-from-slider and slider-from-volume conversions, and the same pattern appears in the clock-variable conversion elsewhere. The extra variables add noise without adding meaning. These helpers should return their interpolated expression directly, so they read as the single formula they are. Their results must stay exactly the same.

The volume conversion takes a slider position and linearly interpolates between two neighbouring entries of CL3DGlobals.LAUTSTAERKE_TABELLE. It stores the result in a local named Lautstaerke and returns it. The inverse conversion computes the slider position from a volume the same way, through a local Sliderposition_15, whose name is unclear. Neither local is reused or checked, so each only lengthens the method and adds a name to keep in mind. The fix is to return the expression itself. I keep the existing comments above each formula, since they explain the integer arithmetic, the sign handling with -10 and -100, and truncation toward zero. I considered adding clearer names instead, but the methods are tiny and the comments already describe the result.

The operator order, integer division and modulo must stay identical. In particular, i * -100 / 10 and the chained / 10 / (difference) must not be regrouped, or the rounding would shift. The same cleanup fits Takt_Variable with its Taktvar local. A test should check, for several slider positions including negative remainders, that the outputs match the current results.